Several methods in this form (startup loading, word-count saving, export, answer submission, and a second handler that lowers the counters) use locals named num, num2 through num5, str2, str3 and command4. The names say nothing about what the values hold: a day of the month, a book's word count, a count of unmastered words, a SET clause. That makes the update-date check, the group-count loop and the answer-scoring logic hard to follow and easy to break. Give these locals descriptive names. Behaviour must stay exactly the same: the same SQL, the same counts and the same label text.

Right now the startup code reads 本书单词数量 into num, the stored 更新日期 day into num2 and today's day into num3. It runs 记忆曲线 only when num3 != num2 and then writes num3 back to config. Further down, num4 and num5 hold the counts for 状态<3 and 状态=0, and num is divided by the testnum value to set how many group numbers go into 听写组号. The submit handler uses num2 for the word's current 状态 and str3 for the SET clause, which the later branches overwrite. It also uses num3 and num4 for the 序号 and 未完成数 counters. None of these names says what the value means. The comments explain more than the code does.

The fix is to rename, with no change to logic. I use names that match the comments already there. num becomes wordCount, num2 becomes updateDay, num3 becomes today, num4 becomes notMastered and num5 becomes newWords. In the export loop, str2 becomes line. In the submit handler, num2 becomes level, str3 becomes setClause and command4 becomes command. The decrement counters become remaining for 序号 and unfinished for 未完成数. I use the same pair in the other handler that lowers both counters, so one meaning keeps one name across methods. In the save-settings method, the count of rows with 状态<1000 also becomes wordCount, since it is what gets written to 本书单词数量.

I could also tidy the code around these names. That would mean dropping the `= 0` initialisers on the two counts, turning the overlapping if chain in submit into else-if, or using the -- form inline. I am leaving all of that alone. Because of the override order in the submit chain, the first-mastered date check has to come after the plain correct case. Restructuring it could quietly change which SET clause wins. A pure rename is easy to review: every expression, comparison and string literal stays as it is.

The main risk is a name clash. In the submit handler I need to check that no other local called command is declared in the same or an enclosing scope. The number suffix on command4 suggests other command variables may exist nearby. A conflict there would not compile. In the export method I also need to check that nothing else in scope is already called line. The names remaining and unfinished sit in different blocks in submit, unfinished being nested inside a later if. They should not collide with each other, but I will confirm that nothing in the surrounding scope already uses either name. The SQL strings that build 更新日期=, 本书单词数量= and the SET clauses must join the same values as before. Only the variable that carries each value changes.

Nothing outside these methods should need to change, because all the renamed items are locals. The str2 variables that build UPDATE statements in the load, save and submit code keep their names. Only the one in the export loop is renamed.

For testing, the project should build cleanly, and behaviour should be checked against today's. When the stored day differs from today's day, the decay runs and the day is saved. Otherwise it does not. The 未通过数 and 生词 labels show the same counts. The group list still holds wordCount / testnum + 1 entries. The comment's example of 105 words at 20 per group gives 6 groups. In dictation, a correct answer at level 2 with an empty 初记日期 still stamps the date. A wrong answer still resets 状态 to 0. Both counter fields still go down as before.